The Unity scripts wrap values that are already floats in explicit (float) casts whenever they build a Vector3, such as the rock-shaking position updates in moverRoca. This clutters simple position code. It should read cleanly, and the rock's movement must stay exactly the same.

moverRoca's update moves the rock on the y axis. When cant is even, y is set to posIni+POSY. When cant is odd, y is set to posIni-POSY, and cant is then incremented. The other branch resets y to posIni. In every case x and z are copied back from transform.position. The x and z arguments of each Vector3 are wrapped in (float), but transform.position components are already floats, so those casts do nothing. In (float)posIni+POSY the cast binds only to posIni, not to the sum, which makes the expression misleading to read.

I am dropping the casts rather than pulling values into temporaries, matching the same cleanup in music, nubePlataformaScheduler and the other scripts. The edge case is the type of posIni and POSY. They are probably floats, but I still need to check their declarations. An int would still convert implicitly, but a double would stop compiling without the cast. A quick check should confirm that y alternates between posIni±POSY and that x and z are unchanged.